Small fish groups lose track of who follows whom. After a group splits, or a fish changes leader, some fish are listed by a leader they no longer follow, listed twice, or not listed at all. A leader can even end up following one of its own followers. Each fish should be listed exactly once, by its actual leader, and no fish should lead itself, so group behaviour stays coherent.

When a group splits, the loop walks forward over listOfFollowers while removing from it. The bound, ToArray().Length/2, is re-evaluated as the list shrinks and the indices shift, so fish get skipped. The ones that do move get myLeader set to newLeader, but newLeader.listOfFollowers never receives them. I'll walk the first half backwards, from the original count/2 - 1 down to 0, so removals don't disturb the indices still to be visited, and add each fish to the new leader's list. The same gap is in the acceptance callback: when a leader joins another group, each follower's myLeader is pointed at newLeader, but the follower is never added to newLeader's list, so I'll add it there.

Two other paths break the invariant. First, a follower accepts a request from its own leader, which makes a leader follow its own follower, so the accept check must also reject requester == myLeader. Second, a fish that accepts a new leader never leaves its old leader's list. Asking the same leader again probably gets it listed twice. So on acceptance it removes itself from the old leader first. The test should check that the leader-asks-its-follower case is turned down, with the leader keeping just that follower. After a long run with at least one split, it should check that each fish with a leader appears exactly once, in its own leader's list, that no fish leads itself, and that every listed follower points back to the fish listing it.